Batch insert-or-update of option tree rows misbehaves when the rows in a batch don't all have the same set of valid (assigned) properties. The statement is built and prepared from the first row only and then reused for every later row. A later row that sets a column the first row left untouched loses that value, or runs against a command that doesn't match it. The statement can also come out malformed when the key or timestamp isn't marked valid. Mixed batches should persist every row correctly, and the sibling services that use the same pattern should behave the same way.

CreateInsertOrUpdateCommand builds a MERGE into [dbo].[tOptionTree] whose USING (SELECT ...) source lists only the properties for which poco.GetIsValidFast returns true. It creates one DbParameter for each of those. InsertOrUpdatePreparedLegacyOptionTree calls it once, for the first poco, prepares the result and then reuses that command for the whole enumerable, filling in parameter values per row. The SQL text and parameter list therefore reflect only the first row's valid-property shape. A later row with a different shape has its extra columns silently dropped, or references parameters that were never created.

Two columns make this worse. The ON clause always joins on [source].[idOptionTree], yet @idOptionTree only goes into the source select when idOptionTree is valid. A poco without a valid key therefore produces a source without the column the join needs. The timestamp is used for the merge and is also conditional. I'll emit @idOptionTree and @timestamp, and their parameters, unconditionally, so the statement's structure never depends on whether those two happen to be marked valid.

For the shape problem I could drop preparation and build a fresh command per row, but that throws away the point of the prepared path. I could also always emit every column, but then an update would overwrite columns the caller never set. Instead I'll keep the prepared command and rebuild it only when the current poco's valid-property set differs from the poco it was prepared for. That needs a comparison on the poco base class, something like HasSameValidProperties(PocoBase), which probably has to be added there if it doesn't already exist. When rebuilding I dispose the old command first. Homogeneous batches still prepare exactly once.

One edge case still needs a look. The per-row code only assigns the @idOptionTree and @timestamp values when those properties are valid. Now that the parameters always exist, a row without a valid timestamp could carry the previous row's value on a reused command. I need to check whether the assignment path resets parameters to DBNull, or whether those values must be set unconditionally. I also need to check that the existing try/finally disposes whichever command is current at the end. The same change goes into the tUserSettings, SYSt_SettingDropDownValue and tOptionLookups services, which follow the identical build-once pattern with IDUserSettings/Timestamp, RowVersion and idOptionLookups.

Tests should cover four cases. The first is a batch where the second poco sets a column the first did not; both rows should persist all their values. The second is a batch of identically shaped pocos, which should prepare once. The third is a poco with neither key nor timestamp marked valid, which should still produce executable SQL. The fourth is a shape change midway through a batch followed by a return to the original shape, which should rebuild correctly each time without leaking commands.